The reinforcement panel still reads team and avatar data through old config accessors and field names. The rest of the UI (the HUD and the user info popup) is moving to one consistent way of getting a team's config, its localization key and HUD icon, and an avatar's texture. I want this panel brought in line so it builds against the unified config API and behaves exactly as before. The tab title, tab icon, and avatar and colours in hot-seat, challenge, tutorial and network games should stay the same. It matters because left alone, this panel is the one that breaks the build.

Right now `SetupTabTexts` gets the team's config by calling `TeamsConfig.Instance.teamConfigByUID` with the id from `TeamHelper.GetTeamId(team)`. It localizes `teamName` for the label and loads `tabIconTextureName` from Resources as the cards button texture. `SetupAvatarAndColors` gets avatar textures through `AvatarsConfig.Instance.CurrentPlayerInfo_1().avatarTexture` for the local player. In network games it uses `AvatarsConfig.Instance.GetAvatarByUID(...).avatarTexture` for the opponent. None of the logic is wrong. The trouble is the vocabulary: the same ideas go by different names in every file. The HUD uses `GetTeamConfigByUID`, `DefaultAvatar().spriteComponent` and `GetCurrentAvatar().AvatarTexture`. The user info popup uses `GetTeamConfigByID`, `nameTextKey` and `cardImage`. This panel has its own third set.

The other callers are being moved onto one surface. For teams that is `TeamsConfig.Instance.GetTeamByUID` and `localizationKey`. For avatars it is the lowercase `AvatarsConfig.instance` with `GetCurrentAvatar`, `GetDefaultAvatar`, `GetAvatarByUID`, and `SpriteLoader` as the texture. So this file has to follow. The tab icon field becomes `HUDIcon`. I'll use the same names as the other callers so every UI piece reads config the same way. I won't add a compatibility shim that keeps `teamConfigByUID` and `CurrentPlayerInfo_1` alive. A shim would keep the naming split going and defeat the point of the cleanup.

I need to keep the behaviour exactly as it is. The local texture is first set before the mode check, then set again inside the hot-seat, challenge and tutorial branch. Both places must switch to `GetCurrentAvatar().SpriteLoader` so they still agree. In the network branch, `hasFlag` decides which avatar and colour go to `TEAM_1` and which go to `TEAM_2`. That swap stays as it is; I'm only renaming the texture field. The opponent colour still falls back to the team's own colour when `toPlayer.Cash` is 0. The early return in the network path stays. `GetAvatarByUID` keeps its name; only the singleton accessor changes case.

I should check that `SpriteLoader` is really a `Texture`-compatible value, since it is assigned to `mainTexture`. I also need to check that `HUDIcon` holds a Resources path string like the old `tabIconTextureName` did, because it still goes through `ResourcesHelper.LoadFromResources`. The names don't make either of these obvious. After that, I'll search the project for any remaining uses of the old accessors and fields: `teamConfigByUID`, `CurrentPlayerInfo_1`, `avatarTexture`, `tabIconTextureName`, and the capitalized `AvatarsConfig.Instance`. Other screens probably still use them, and they would break the same way.

A test should pin down four things for each team. The tab label is the localized text of the team's key. The cards button texture is the icon loaded from the team config. In hot-seat, challenge and tutorial modes the avatar texture is the current avatar's. In network mode the texture follows `hasFlag`: with the flag, `TEAM_1` shows my avatar and `TEAM_2` shows the opponent's, and without it they swap. The test should also cover the `Cash == 0` colour fallback for both teams.